The test helpers for the launcher and updater tests are duplicated across test classes. Each class builds its own Mono process setup, computes SHA-256 hashes its own way, and repeats the launcher's resolve-only invocation. LayOut also takes version and build parameters, but every caller passes 0.11.4 and 26. The duplication means a fix to how programs are started, or to how hashes are written, has to be made in several places and can drift between them. I want one shared home for these helpers in the install test support class, with every test class using it and the tests behaving exactly as they do now.

Right now `Install.Run` builds a `ProcessStartInfo` for "mono" inline. It redirects stdin, stdout and stderr, sets the working directory to the exe's folder, and appends the exe path and its arguments. `UpdateFlowTests.RunDetached` repeats that setup without redirection, because the game must not block on pipes nobody reads. `UpdaterTests` and `UpdateFlowTests` each hash files with `SHA256.HashData` into lower-case hex. `LauncherTests` has a private `ResolveOnly` that runs the launcher with --silent, --resolve-only and --appRoot, and `UpdaterTests` spells out the same call by hand.

I plan to split the process setup out of `Run` into a public `StartInfo(exe, args, redirect = true)`. It sets all three redirect flags from the one boolean and returns the start info. `Run` then starts from it with redirection on, and `RunDetached` calls it with `redirect: false`. One thing I considered is keeping a second, separate builder for detached runs, but that is exactly the drift I'm removing. A single flag keeps the working directory and the argument handling identical between the two modes. I also keep stdin closed in `Run` as it is now, since the launcher and updater must not wait on input.

The helpers themselves are simple. `Sha256(file)` moves into `Install`, and the `System.Security.Cryptography` import moves with it, so the test files can drop theirs. `ResolveOnly(root)` becomes a static helper that takes the root explicitly, because it no longer lives on a test instance. `LayOut` loses its `version` and `build` parameters and turns them into constants. No caller varies them, and the doc comment can then name versions/0.11.4-build26 concretely instead of a pattern. The `realGame` flag stays, since the update flow tests need it. At the same time, `WaitForFile` in `UpdateFlowTests` has a `timeoutMs` parameter that is always left at its default; I inline the 20000 there too. A small `ServeNewerPackage` helper goes in to publish the package and the newer manifest on the manifest server.

No new behaviour needs its own test. The existing launcher, updater and update-flow tests are the check, and they should pass unchanged. Three things matter most. Resolve-only output must still match the 0.11.4 build 26 exe path. The updater must still accept the hash that `Install.Sha256` produces, which needs to be lower-case to match what it produced before. And the detached runs must still finish without deadlocking, which depends on `redirect: false` really leaving the streams alone.